Network interface detection from connmanctl output picks up the wrong tokens. Any whitespace-separated word that merely contains "ethernet" or "wifi", such as parts of a network name, gets treated as a service. The result is bogus or duplicate interfaces. Only real service identifiers should be recognised.

Right now the connmanctl services output is split on any run of whitespace. Every resulting token that contains "ethernet" or "wifi" anywhere is added to currentNetworkServices. Each line of that output is really a set of columns: flags, a display name (which can itself hold spaces) and finally the service identifier. A network called something like "Home wifi" therefore yields a stray "wifi" token. A name containing "ethernet" does the same. Those tokens later fail or produce bogus interfaces.

I'll split the output into lines first, dropping empty entries and handling both \r and \n. Then I'll trim each line, split it on whitespace and take the last field as the identifier. I'll also tighten the match to an ordinal StartsWith on "ethernet_" or "wifi_", because real connman identifiers carry that prefix. I'm not trying to parse the name column by position, since names vary in width and may contain spaces. A test should feed in lines whose names include "wifi" or spaces and lines with leading flags, and check that only the identifiers come back. Code that consumes currentNetworkServices probably needs a look to confirm it expects full identifiers.